The address-list grid code picks out its columns by bare numbers: 0 for the sequence/DN column, 1 for the type column and 2 for the address-list-number column. These numbers are spread across the context menu, key handling, undo, editing, validation and group member-count refresh. The comments have to explain what each number means, and a later change to the column layout would mean finding every literal by hand. I want every such reference to use the named grid columns instead, with the behaviour staying exactly as it is today.

Today the grid handlers reach into dgvMain with literal indices. In this file, `2 < dgvMain.CurrentCell.ColumnIndex` decides whether the Cut menu item is enabled and whether the Delete key builds undo data and clears cells. `ColumnIndex.Equals(1)` decides whether Return switches the grid to EditProgrammatically. Column 0 is read both to look up the Address through `_addrList.GetAddressFromDn` and to find the group row whose member count is shown again. The same literals appear in the undo restore, CellEnter, new-row DN handling, the validation that reads the kind from column 1, and the code that marks column 2 read-only or writes the new Dn back into column 0.

The need is readability and keeping these places in step. The rule "columns after the address-list number take part in undo and editing" is currently written as `> 2` and `2 <` in two files. A comment has to say that it matches dgvMain_CellEnter. I'll refer to the columns through the column-index enumeration, GridColumIndexNameAll, cast to int: SeqNo for 0, Type for 1, AddressListNo for 2. A named constant per file would be the other option. But one enumeration shared by all the grid code keeps the undo, delete and edit rules pointing at one definition.

This is only correct if SeqNo, Type and AddressListNo really have the values 0, 1 and 2. I still need to check that in the enum's definition. I must keep every comparison exactly as it is. Strict `<` and `>` stay strict, so column AddressListNo itself remains excluded from Cut, Delete and undo. One oddity: the comment on the Return check calls column 1 the address-name column, while the enum member is Type. That comment needs a look so it doesn't mislead. The null checks on column 0 before GetAddressFromDn keep their current shape.

Every file that indexes dgvMain by number has to be converted together, including the validation and row-adding code. A stray literal would silently drift if the layout ever changes. The tests should confirm that nothing changes in behaviour. Delete on column 3 or later clears the cell and records undo, while on column 2 it does nothing. Cut is enabled only past column 2. Return on the type column enters programmatic edit. Deleting an address still refreshes the member count of the matching group row found through column 0.